On the title screen, the physical keyboard cannot drive the menu the way the UI actions do. Arrow keys, WASD and Enter should move the cursor and confirm, so keyboard players can reach items such as Credits. Also, during the title presentation, the menu cursor can still be moved. All menu input should be locked until the presentation ends.

Right now the credits test reaches the Credits entry only through the abstract actions: Down(5) and then TestGame.Press("UISubmit"). Nothing checks that real keys reach the same UI action map. I'll make DownArrow and S count as menu-down and Return count as submit. Then three action-driven downs plus one DownArrow and one S still land on the same entry as Down(5), and Return opens Credits. Between the key presses I run FrameDriver.Run(2). That way each press is a separate edge and not merged or seen as a held repeat, which is the edge case to watch: one tap must move exactly one step.

The presentation test already asserts that UICancel reads as not pressed while the canvas animation runs. The selection itself is probably not gated, so Down(1) can still move the cursor. I want the navigation path to honour the same lock as the buttons. The test should record TestGame.Selected(), send Down(1), and assert that the selection is unchanged before the existing cancel check.